Doc comments across the API code still point at sections of a design proposal, such as "proposal §5.2", "§15.2" and "§19". Readers of the code do not have that document, so the references mean nothing to them and will go stale. The comments should stand on their own.

In WorkflowStore, the class summary calls itself the "PostgreSQL side of the appointment pipeline (proposal §5.2 'Storage Responsibility')". The comment on RecordFollowUpAsync ends with "(proposal §5.2)". The rest of each comment already says what matters: Medplum holds the FHIR resources, PostgreSQL holds status history, encounter links and follow-ups, and a follow-up is due one day after the appointment is created. So I only drop the parenthetical citations and keep the sentences. I do not rewrite them to restate what the proposal said, because they already describe behaviour.

The same cleanup has to run in the other files that cite the proposal: StatusRules, SchedulingRules, and the LocationSummary record. While there, I change the "NO_SHOW detector" wording in NoShowRunResult to "no-show detector". Nothing executable changes, so no test is needed. A text search for "proposal §" afterwards should still be run to confirm none are left.